In the project editor's property grid, array elements under Mono do not appear in index order. The grid sorts rows by label, so [10] comes before [2]. Arrays should expand as [0], [1], [2] … in true index order, so that long lists of clips or playlists can be read and edited by position.

ArrayTypeConverter.GetProperties hands back base.GetProperties unchanged when the property is a real array, meaning own is null. The Mono grid then orders rows by their label regardless of what the converter returns, so "[10]" lands ahead of "[2]". PropertySorter is already gaining a KeepOrder helper for PropertyOrder-sorted classes. It prefixes each label with invisible characters that spell its position in binary, which forces the grid's label sort to match the collection order. Reusing it here is simpler than zero-padding the index text, which would change the visible label.

The non-array path that delegates to own.GetProperties stays untouched, since that converter decides its own ordering. Edge cases are empty and single-element arrays, where the prefix width works out to one character. A test should expand an array of eleven or more elements and check that the rows come out as [0] through [10] in order, with values still read and written through the wrapped descriptors.